The scene-building code for the light UI creates named child objects in two different ways. The light asset setup does it inline, and the light-building step defines its own local lambda for it. That is duplicated logic, and other parts of the UI scene builder cannot reuse it. I want child creation in this code to go through one shared, class-level way that any part of the UI scene class can use. The resulting hierarchy, names, parenting, active states and components must stay exactly as they are today.

Today `LightAssets` builds the "Name" child of the `MainLightUI` panel by hand. It creates a new GameObject, calls `transform.SetParent(panel.transform, false)`, and then adds a `Text`. `BuildLights` wraps the same steps in a local `System.Func<GameObject, string, GameObject>` called `child` and uses it for the whole tree. That tree holds the `PanelLightObj` template with its gizmos and name nodes, the `LightMenu` entries, `LightButton`, the `AttributeUI` with `Name`, `Mask` and `Grid`, and the two cameras under the directional light. The two copies do the same thing, but the lambda exists only inside one method. Anyone writing another part of this partial class has to write the pattern again.

My plan is to call a static `Child(GameObject parent, string name)` on `UIScene` in both places and drop the lambda. It returns the new GameObject, so each call site keeps the same shape. I prefer a class member to the lambda because `UIScene` is a partial class built from several `static partial void` pieces, and a member is visible to all of them, while the lambda is not. I still need to check whether such a helper is already declared on the class or has to be added once. I also need to make sure no other partial part declares a conflicting `Child`.

The detail that must not change is the `false` passed to `SetParent`, so each child keeps its local transform instead of being moved to keep a world position. That matters for UI and for the cameras whose euler angles are set after creation. Creation order has to stay the same too, since sibling order follows the order of the calls. Some objects stay outside the helper on purpose: the bare `new GameObject("transform")` and the `Directional light` root have no parent, so they keep being created directly. The helper should not take a null parent as a shortcut for those.

A test should build the scene and check the hierarchy. It should confirm each named node has the expected parent and sibling order, and that local position, rotation and scale are identity except the top camera's 90° X rotation. It should also pin down the active state of the gizmos, template, menu and mask, and confirm the components on each node (`Text`, `LightOnDrag`, `Button`, `MeshRenderer`, a disabled `MCamera`) match what exists now.